The time-range handling in this service keeps a single local called `node2` for three different things: the "time from" parameter, the "time to" parameter, and the optional time-bars parameter. The name gives no hint of what it holds, which makes the code harder to read and review. It should get a name that says it holds a parsed time node, with behaviour left exactly as it is.

Today the method builds `treeCliqueNodes` from `arguments` and `genResults`. For index 2 and then index 3 it calls `XLGenParser.GetTimeParams`. If that returns a node, the node is added; otherwise it falls back to the DateTime branch. The variable is then reset to null. It is reassigned from `arguments[4]` only when `arguments.Count > 4`, and in that case it goes through `genResults[4].ToString()` if the argument is a valid Excel range. The value is added unconditionally, so a null still takes the time-bars slot. Everything then goes to `UtilityTimeRange.ParseTSTimeRange`. The only problem is the name `node2`. It suggests a sibling `node1` and hides that every use is a time parameter.

I'll rename it to `timeNode` and keep the single reused variable rather than split it into three locals. Splitting would read slightly better, but it risks breaking the explicit null reset that the time-bars slot depends on. The scope is local, so no other code has to change. Other files are getting the same kind of rename (for example `minDate2`, `fromYear2`, `wt2`), and those stay independent of this one. No new behaviour is introduced. Existing tests should still pass unchanged, and a test worth having would pin that the list stays three entries long, including null in the time-bars slot when only four arguments are given.